Calling `CMethodRecord`'s static `CreateRecord` and `ReleaseRecord` from managed code unbalances the stack. The debugger reports PInvoke stack imbalance errors, and repeated create/release cycles can corrupt state. The managed bindings need to match how the native DLL actually exports these functions so records can be created and freed reliably.

These two imports currently give only an `EntryPoint`. That leaves them on the default P/Invoke convention, which on 32-bit Windows is stdcall, so the callee is expected to pop the arguments. The mangled names say otherwise. The "@@SA" after the class name marks a public static member using `__cdecl`, where the caller cleans up. Each call taking the single pointer argument therefore leaves the stack off by one argument's width. The instance method `GetNameLPCTSTR` is mangled with "QBE", which is thiscall, and its declaration probably already names that convention. Changing the native side to stdcall is not an option, because the export names are fixed by the DLL. So I declare `CallingConvention.Cdecl` on both imports.

The same mismatch likely exists elsewhere. `CMethodManager::ReleaseInstance` has the same "SA" mangling and needs the same fix. `ClearRecords` binds to `Close`, whose "XXZ" suffix means it returns void, so its managed return type should be void rather than bool. Other "SA" imports in the project still need a look. On x64 the convention setting is ignored, so only x86 builds are affected. A test should run `CreateRecord` and `ReleaseRecord` in a loop in an x86 process with the stack-imbalance check enabled, and confirm that no imbalance is reported.